The test fixture that serves scraped pages from a local python3 HTTP server does its own port probing and readiness polling inline. Other test fixtures probably need the same "pick a free loopback port, launch a server process, wait until it accepts connections" behaviour. That logic should be shared so each fixture stays short and all of them behave the same way.

Today the ScrServer constructor writes page.html and data.csv into Dir, then picks a port itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It builds Url from that port and launches python3 -m http.server with redirected stdout and stderr. Then it asserts through TestApp.WaitFor that a TcpClient can connect to 127.0.0.1 on that port, failing with "the local HTTP server did not start". None of this is specific to scraping, so I plan to move it into two shared helpers. FreePort returns an unused loopback port. StartServer takes the executable, its arguments and the port, then starts the process and waits for the port to accept connections.

The probe-then-release approach leaves a small window in which another process could take the port. Moving the code keeps that behaviour; it does not fix it. StartServer has to keep the same ProcessStartInfo settings and the same readiness assertion, so a server that never comes up still fails clearly. Dispose still relies on _server, so StartServer must return the Process. Other fixtures probably have similar inline code that should switch to the helpers. The existing scraping tests are the check: they should pass unchanged against the server started this way.